The reciprocal-space view model for a reflection stops compiling once something else called Pelrenia becomes visible from its namespace. Its references to the crystallography library (the reflection explainer, the reciprocal-space view and point types, the results cell, and the volume and sphere-radius helpers) then resolve to the wrong place or become ambiguous. Nothing should change at run time. The file should build again, with every one of those references bound unambiguously to the external Pelrenia library, however the surrounding namespaces grow. Other view models have hit the same problem and need the same fix.

The view model sits in Brivirel.ViewModels.Results.Reflection and names the library types with partial qualification. That covers the explainer field and constructor parameter, the View property, and the parameters of Apply, SelectedItems, BeamOf, Construction and Frame. It also covers the RotationInput record, Position, and the static DefaultRadius, which calls Pelrenia.Math.CrystallographyMethods.CalculeVolumeCell and Pelrenia.Math.DiffractionMethods.ReciprocalSphereRadius with 2000 points. C# resolves a leading "Pelrenia" by walking outward through the enclosing namespaces before it reaches the global one. If any of those namespaces holds a member called Pelrenia, that member wins, and Pelrenia.CIF or Pelrenia.Math no longer binds to the library. I don't know yet which declaration causes the clash. It is probably a namespace or type somewhere under Brivirel, and I still need to find it to be sure.

The fix is to prefix each of these qualified names with global::. That forces lookup to start at the root namespace, which is exactly what the code always meant. I could rename whatever introduces the clash, but that may be a public namespace used elsewhere, and renaming it spreads the churn further. I could add a using alias, but that adds a second name for the same thing and still needs its own global:: to be reliable. Another option is to collapse everything into unqualified names through using directives. This file deliberately writes the full path on these types, though. It already uses unqualified names for types like ReciprocalPoint in SelectedItems and relies on imports for those, so I'll keep that split and only make the existing qualified references robust.

The sibling view models need the same treatment. The bonds view model refers to Pelrenia.Results.ResultsThermalAnalysis.Explanation in ThermalExplanationText and should become global:: too. The chart view model's using directives for Pelrenia.Results, Pelrenia.Results.Text and Pelrenia.Workspace get the global:: prefix, and the Objects.Profiles and Runs.Results imports it no longer needs can go. Those files are also being touched for other reasons, such as the ReactiveCommand and Unit spellings and the throttle scheduler. Those are separate concerns, and I won't conflate them with the qualification fix.

There are edge cases to check. The other qualified prefixes in this file, BaseLibrary.Math, Viewer3D, System.Numerics and Brivirel.ViewModels.DiffractogramProcessing.LatestWinsGate, stay as they are. I should make sure none of them is exposed to the same kind of shadowing. The unqualified ReciprocalPoint in SelectedItems depends on a using directive at the top of the file. If that directive is written as "using Pelrenia.CIF;" at file scope, it already resolves from the global namespace, so it should be fine. I'll still confirm that by building. Generated code from the [Reactive] attribute copies the property's declared type, so global::Pelrenia.CIF.ReciprocalSpaceView? should flow through to the generated partial unchanged.

Nothing in behaviour moves. Tolerance, the beam direction logic, DefaultRadius returning 0 for a non-positive wavelength or volume, the rotation frame duration and the scene construction all keep their exact logic. Only name binding changes. The XML doc comments mention no namespaces, so they stay as they are.

To pin this down, the main check is that the project compiles with the conflicting Pelrenia symbol present. The existing tests for this view model, DefaultRadius in particular, should still pass with the same values. A useful extra check is a test that calls DefaultRadius with a valid cell and wavelength and gets a positive radius, and gets 0 for a zero wavelength. That shows the global-qualified calls reach the real library methods. The new results-node tests that build NaCl cells through Pelrenia.Results give similar coverage for the neighbouring view models.